The team grid in the player overview always shows up to four players per team, because that limit is a fixed number in the code. Matches can have a different maximum team size, so the grid can disagree with the match it is showing. The grid should take its per-team limit from the match's configured maximum players per team instead. Both population routines in the grid also use placeholder names like num, num2, list2 and b. They should get descriptive names so the slot logic is easier to follow and maintain.

PlayerGrid fills its _playerElements slots in two ways. The first routine takes only the first player of each team and puts each one into the next slot. It registers the entry in _playerTeamGridElementMap when the team index equals the local player's uiTeam. PopulateAsTeams copies the team lists and moves the list that contains the local player to the front. It then walks Team.Count teams, giving each a start slot: 0, 4 or 6 for positions 0 to 2, and 2 for anything else. It fills players from there and maps only the position-0 team. The number of players drawn per team is Mathf.Min(list2.Count, 4).

That fixed 4 is the real problem. Team already exposes matchMaxPlayersPerTeam, which is the match's notion of team size. The grid ignores it, so a match with smaller teams is still handled as if four could appear, and the code does not express the intent at all. I want the cap to read Mathf.Min(teamPlayers.Count, Team.matchMaxPlayersPerTeam). That way the grid follows the match configuration rather than a magic number. I considered adding a local constant for 4 instead. That would only name the assumption, not tie it to the setting the match actually uses.

While I'm here, I'll rename the variables in both routines. The index b becomes teamIndex, num and num3 become slot, num2 becomes startSlot, and list and list2 become teamLists and teamPlayers. In the reorder loop the loop variable becomes teamList. The renames carry no behaviour change. The foreach that removes and reinserts teamList inside teamLists is still fine, because it breaks right after mutating. The i < 1 loop in the first routine and the switch on start slots stay as they are.

The edge case that worries me is a configured maximum above four. The start slots 0, 4, 6 and 2 are laid out for small teams. A larger cap would let team 0 spill into slot 4, which team 1 also writes to, and could index past the end of _playerElements. I need to check what values matchMaxPlayersPerTeam can take and how many grid items exist. The existing comment saying at most four players per team get a slot should be looked at against whatever that range turns out to be. With a cap below four this change only shrinks the fill, which is safe for the layout.

Another pre-existing assumption stays untouched. The first routine reads teamPlayers[0] without checking for an empty team, so an empty team list would still throw there. PopulateAsTeams is fine with an empty team, since the Min yields zero iterations. No other code needs to change, because Team.matchMaxPlayersPerTeam is already there and I'm only reading it.

A test should set a match maximum smaller than some team's size and check a few things. Only that many grid items become active per team, starting at the expected start slot. _playerTeamGridElementMap holds exactly the local team's shown players, with that team placed first even if it is not first in Team.GetTeamLists(). A second case with a team smaller than the maximum should confirm the team's own count still limits the fill.